Three methods in the Lingo translation memory interface kit, GetSubsegmentMatches, FindExactSegmentPairs and FindExactSegmentPairsOld, are hard to read and maintain. Their locals have names like list2, list3, key3, value2, item3 and dictionary2. These say nothing about what they hold, so it is easy to mix up source and target data or pair the wrong metadata with a segment. I want these methods to read clearly, with names that show which values are source and which are target, plus the contexts and metadata. Their behaviour and results must stay exactly the same.

Each of the three methods works the same way. It builds a SQL query and reads rows into flat lists. Then it walks those lists two entries at a time to turn them into suggestions or translation units. For each row, the reader loop pushes a source pair (id, trimmed text) and then a target pair into one list. FindExactSegmentPairs also fills parallel lists: one of segment contexts, one of string metadata dictionaries and one of date metadata dictionaries. The second loop uses i and i + 1 for the source and target entries, and i / 2 for the parallel per-row data. The logic holds, but names like list2, list4, list5, key4, item3 and item4 hide it. Seeing that item4 is the source variant and item3 the target means tracing every assignment.

The fix is to rename everything that carries meaning. The result list becomes result. The interleaved list becomes sourceAndTargetSegments, and the context lists become sourceContexts or contexts. The metadata lists become preTmxStrings and preTmxDates. In the reader loops, key, text, key2 and text2 become sourceID, sourceText, targetID and targetText, and the row counter becomes foundSegments. In the second loop, num2 becomes offset. The built tokenized strings become realSource and target, and the variants become sourceVariant and targetVariant. Doing this across all three methods keeps them consistent, because they share most of their structure.

I also considered pulling out a small helper to build a source/target pair, or storing one record per row instead of interleaving into a flat list. That would be a real restructuring, and changing the indexing scheme is more likely to add a mistake than to remove one. A rename keeps the control flow, the queries and the index arithmetic exactly as they are, so a reviewer can check it line by line. There are two small clean-ups alongside the rename. The cast in (int)i / 2 has no effect because i is already an int, so it can go. The temporary segmentContext local, used only for the empty check, can be replaced by indexing the context list directly. Both leave the behaviour unchanged.

The main scoping issue is that sourceID, sourceText, targetID and targetText are now declared both inside the reader's while loop and inside the later for loop. These are sibling scopes, since the while loop sits inside the using blocks and the for loop comes after them. C# allows this, but I still need a compile to confirm it. Variant ordering must be kept. The source variant is added to the translation unit before the target, and the source variant gets sourceLanguage, the source ID and the source tokenized string. Swapping any of these during the rename would be a silent bug, so each assignment pair needs checking. The metadata keys, such as "targetDateModified" and "sourceClient", must stay as they are.

No other code has to change. Everything renamed is local, and the method signatures and return types stay the same.

A test should show that the output is identical. For a small fixture database, each method should return the same number of items. Each translation unit should hold the source variant first and the target variant second, with the right IDs, languages, text and metadata. Context should be set only when the stored context is non-empty. For GetSubsegmentMatches, a test should confirm that the suggestion's source and target match the queried pair and that no more than 100 results come back.